When a Brick signal image is converted to a ROS sensor_msgs Image, the step field holds a fixed 2 or 3 instead of the byte length of one row. Consumers that index rows by step read the pixel data wrongly. Step should equal width times bytes per pixel.

The sensor_msgs Image constructor fills in width, encoding, is_bigendian and data from the Brick image. For step it uses 2 when the encoding is Mono16 and 3 otherwise, and a comment there even says step is not width times bytes per pixel. In ROS, step means the full row length in bytes. Any image wider than one pixel therefore gets a step that is far too small, and a subscriber walking rows by step reads the wrong bytes. The fix is to multiply the width by the image's BytesPerPixel. That reuses the per-encoding size the signal type already knows, so I don't copy the Mono16/RGB24 ternary into this constructor.

The data array stays shared with the source and is not copied. For the test I want a width that differs from the bytes per pixel, so the old constant answer can't pass by accident. With a 4×2 image, RGB24 should give 12. Switching the same image to Mono16 should give 8. One test covering both encodings checks both branches.